The modeller's automatic hotspot UVs go stale. When a hotspot layout is assigned to a modeller, or the UV channel for automatic hotspot UVs changes, the mesh keeps its old UVs. The same happens when the layout is edited afterwards, for example moved with the editor's Hotspot translate command. The new UVs only appear once something else happens to rebuild the mesh. The UVs should be rebuilt as soon as the modeller takes a layout or channel, and again every time that layout changes, so that what the user sees always matches the layout.

In the modeller's Update, the only change it reacts to is the transform, which it handles through OnTransform and hasChanged. Nothing watches the serialized hotspotObject field or localOptions.AutoHotspotChannel, and nothing listens to the layout itself. The builder does fill hotspot UVs when edMesh.autoHotspot and autoHotspotUVChannel are set, but a build has to be requested first. I could hook a property setter, but the inspector and data-pack loading probably write the field directly. So in Update I compare the current layout and channel against the last ones I took. When either differs, I move my subscription to the layout's ModifiedHotspotLayout from the old layout to the new one and enqueue a late EdMesh build through UMXLateProcessor with Positions and UVs hints. The same handler then covers later layout edits. Because the stored state starts empty, a modeller coming back from a data pack with a layout set also rebuilds on its first Update.

For edge cases, I unsubscribe from the old layout before switching. The event delegate can outlive the modeller, so the handler checks this != null as a Unity null check, and it also checks for a SourceMesh before it enqueues anything. Clearing the layout unsubscribes and still requests one rebuild. While I'm in the builder, its guard tests autoHotspotUVChannel != 0 twice. I'll replace the repeated test with a check that facePool.Faces is not empty.

The test should build a unit quad against a layout covering zero to 0.5 and tick once. The UV maximum should then be 0.5. It should then move the layout by 0.25 through HotspotLayoutTranslateCommand, call UpdateHotspotData and tick again. The maximum should now be 0.75, which shows the rebuild follows the layout's change without any other trigger.